If the user signs out while a usage report is still in flight, the reported word count is later subtracted from the fresh signed-out state. Words noted after sign-out can then be lost or go negative. Separately, concurrent saves can leave an older snapshot stored over a newer one. Words reported across a sign-out should not affect the new state, and the stored state should always be the latest one.

The flush loop in UsageSyncService reads PendingWords under gate and takes at most MaxDelta of it. It awaits backend.ReportUsageAsync with no lock held, then reacquires gate and subtracts the delta from state. A sign-out during that await probably replaces state through HandleAccountChange, so the subtraction lands on an object that never owed those words. I will keep a reference to the state object that was read before the call. After the call, if state is no longer that same object, I stop the loop. This makes sense because a new state means a new account context. Subtracting the delta rather than zeroing stays as it is, so words noted during the call still survive.

Save() serializes under the lock and then writes outside it, so two savers can finish out of order. Moving store.Write inside the lock fixes that, at the cost of holding the lock during I/O. A test should hold the report request, sign out, release the hold, wait for Changed, and assert that PendingWords is 0.